The pixel format enumeration has become hard to use. Most formats have several names (BlackWhite, Monochrome, OneBpp, BlackWhiteBitmap1; Bpp24BGR, Bgr24, RGB24Bit, Rgb888, and more). The names follow no single pattern, and some, like Bpp48ARGB, describe no real layout. Different parts of the product check the same format under different names, which makes reviews and searches unreliable. Each format should have exactly one clear name in the familiar FormatNbppXxx style, with one explicit "no particular format" value. The image database and BMP reading code should keep behaving as it does today.

Today DcPixelFormats declares fourteen sequential members plus a pile of aliases, and `Undefined = -2` with `Unknown` as its alias. This file mostly uses the Bpp-prefixed spellings: Bpp24BGR for line copies and the 24-bit clone, the Bpp32 variants in the byte-size calculation, BlackWhite for 1-bit, and Undefined as the fallback from the pixel-format lookup. Other files use Gray8, Bgr24, Bgra32, Indexed8, RGB24Bit, Rgb888 and OneBpp for the same values. The compiler is fine with this, but anyone reading the code has to know that five names are one format. Some names are also wrong. Bpp24BGR and Rgb888 label the same memory layout with opposite channel orders, and Bpp48ARGB is not a layout any decoder produces.

My plan is to reduce the enum to one name per value, using the System.Drawing.Imaging.PixelFormat naming (Format24bppRgb, Format32bppArgb, Format1bppIndexed and so on), since the print path already hands these buffers to GDI+ bitmaps. I could leave the aliases in place and mark them obsolete. That would keep the ambiguity alive for a long time, and a condition can still quietly test two spellings of one format. Removing the aliases makes the compiler find every use, and that is what I want.

The mapping is mostly mechanical. I'll keep the order 0 through 12 so every surviving member keeps its integer: Format1bppIndexed through Format16bppGrayScale, then Format8bppGrayScale and Format16bppRgb. That way any stored values still decode to the same format. The fallback is a different matter. Undefined was -2, and the "unknown" cases here and elsewhere will return and compare against DontCare. The enum comment places a sentinel at -1, so I still need to check where DontCare sits, and whether anything persists or compares against the raw -2, before I trust that the fallback means the same thing.

One spot is not a simple rename. In the guard that disposes the image and throws IOException for deep formats, the old list was Bpp48ARGB, Bpp48BGR, Bpp64ARGB and Bpp16Gray. Bpp48ARGB has no counterpart in the new enum. The closest deep format not yet in the list is the premultiplied 64-bit one, so the guard will now reject Format48bppRgb, Format64bppArgb, Format64bppPArgb and Format16bppGrayScale. That is a real change: 64-bit premultiplied images, which used to get through, will now be refused. I think that is the intent, since the guard exists to turn away formats above 8 bits per channel, but it should be stated openly.

Everything else keeps its logic. The byte-size switch still gives 3 bytes per pixel for 24-bit, 4 for the three 32-bit variants, and packed rows of (width + 7) / 8 bytes for 1-bit. The sort-depth helper still returns 24, 32, 1, 16 and 8, and unlisted formats still sort as 24-bit. The BMP header mapping still turns biBitCount 1, 4, 8, 24 and 32 into the matching indexed, RGB and 32-bit RGB formats, and defaults to 24-bit. The JPEG, TIFF and PNG format detection, the palette builders, the 1-bit conversion and the print copy in other files all need the same renames. Any file I haven't touched will fail to compile, which makes it easy to find.

Tests should pin down the byte size for each format, including odd 1-bit widths. They should cover the depth ordering, the BMP biBitCount mapping with its 24-bit default, and the IOException for each of the four rejected deep formats. They should also confirm that asking for the pixel format of a missing item returns DontCare and that the compression code skips files whose format is DontCare.